The hardware-setup input screens still use the old `CssUserClass` hint style and carry stale using directives. The project is moving to the shared common user-class names. These files need to follow that so the build stays consistent and the hint labels keep their styling.

In this input editor, the "hh:mm:ss" hint next to the temporary shunt timer mask text box is a `CFieldLabel` whose `UserClass` comes from `CssUserClass.Hint`. The file also imports `Renvenor.Entrapass.Web.UI.Services` and `Renvenor.Entrapass.Web.UI.Validation`. As far as I can tell, nothing here relies on either namespace any more. The wider cleanup is moving hint and separator styling to `CommonUserClasses`, so I switch this label to `CommonUserClasses.Hint` and drop the two unused imports. I still need to check that `CommonUserClasses` resolves through the remaining usings, probably `Renvenor.Entrapass.Web.NOV` or the Mvvm namespace. I also need to confirm that no other symbol in the file depends on the Services or Validation namespaces.

I could keep `CssUserClass` as an alias, but that would leave two names for the same style. Changing every call site is cleaner. The sibling alarm and restore response editor gets the same treatment for `Hint`, `Separator` and `SeparatorTop`. Nothing in the behaviour should change. A quick check is that the build compiles and that the hint label still renders with the hint style, centred vertically beside the mask box.